The UDP send path through the SOCKS proxy is hard to read. One header comment is worded awkwardly ("e.g. then"), and the stream returned for the proxy endpoint is named `handler`, which is misleading. The code should read clearly without any change in behaviour, so later maintenance is easier.

The proxied UDP send builds a SOCKS datagram header into a MemoryStream and records its length in `len`. It appends the payload, opens an output stream to `serverEndPoint` through `socket.GetOutputStreamAsync`, writes the buffer, and returns `sent - len` so the caller only sees payload bytes. The stream variable is called `handler`, but it is just the output stream for that endpoint, and nothing handles anything. The header comment says "e.g. then", which muddles the point that an IPv4 header is 10 bytes, so a 100-byte payload goes out as 110.

I'll rename the variable to `output` and fix the comment's wording. The same tidy-up renames the terse `add` to `address` in the socket construction and connection-received paths elsewhere. This is naming only. The `using` scope, the synchronous waits, and the `sent - len` arithmetic stay the same, so existing tests should pass unchanged. If a test exists, it should keep pinning the returned count to the payload length, not the bytes on the wire.